The scene script and the test helpers each build body parts and lay out the six-slot body in their own way, and the two have drifted apart. In the script every part sits on one shared "Part shelf" object. In the tests each slot of the starting body shows its slot name as its mesh, not the mesh of the part it holds. Tests therefore check a body that the scene never produces. I want a single way to make a part and lay out the body, used by both the scene and the tests, so that what the tests assert matches what the scene shows.

Right now the script builds its parts with a local MakePart. It adds each BodyPart as another component on the shared `shelf` GameObject and fills a PartInfo through the generic Asset helper. Its prefab gets the mesh name `name + " mesh"`. The body is then assembled inline: an inactive "Body" object, one Shape per slot H, T, RA, LA, RL, LL that copies the prefab's mesh name and its Connection joints, and a Body component with the six fields assigned. The test-side Scene class has its own MakePart and MakeBody. That MakeBody passes the slot name as the mesh name, and its prefabs are named after the part with no " mesh" suffix. The tests have been checking a layout that differs from the scene's.

The fix is to keep one copy of each helper in SceneBuilder, which both sides already use for Shape. I'll add a public MakePart there. It gives each part a GameObject of its own, because several BodyPart components stacked on one shelf object make any GetComponent<BodyPart> lookup ambiguous. It creates the PartInfo directly and names it, so it doesn't depend on the script's Asset helper. LayOutBody reproduces the script's layout exactly, using the prefab's real mesh name and joints, and returns the inactive Body. I'm not parameterising the old slot-name behaviour, because no scene lays a body out that way.

In the script, `shelf`, the local MakePart and the inline layout all go. The script then takes the body from LayOutBody and gets `body` back through `bodyScript.gameObject`, and the existing SetField calls for the test parts stay. Asset<T> stays because the categories still use it. Whether anything else in the script still refers to `shelf` needs a look before I drop it. Scene.MakePart becomes a thin wrapper that picks torso or limb joints by slot, sizes them from `size` and passes them on. Scene.MakeBody calls LayOutBody, fills the test parts and the inspector, and then activates through `body.gameObject`.

Since prefab meshes are now named "<part> mesh", the body tests that read slot mesh and material names have to expect "wolf head mesh", "wolf head mesh skin" and "bear torso mesh". Those assertions are what should pin this down. After a swap, a slot should show the new part's own mesh and material, and the joint positions should still move the head, arms and legs as before.